In the desktop notes window, a note can show up twice in the list. Pressing Refresh twice in quick succession, or having a refresh coincide with the reload that follows closing the editor or deleting a note, sometimes leaves every note listed two times until the next clean reload. The list should always show each note on the server exactly once, however many reloads are started and however they overlap. Duplicate rows are confusing and make it look as if notes were copied on the server.

GetNotes does three separate things. First it clears layout.Items on the UI thread through Application.Instance.InvokeAsync. Then it reads the preferences and fetches /api/note with Basic authorization. Finally, in a second InvokeAsync, it builds a row for each note and adds it to layout.Items. Several places start it with Task.Run and do not wait: the refresh path, the editor's Click handler after ShowModal returns, and the delete button after the DELETE request. Nothing stops two of these runs from being in flight at once.

That is the cause. The clear and the add are two separate UI dispatches with a network round trip between them. With two loads A and B the order can be clear A, clear B, add A, add B. B's clear has already run before A adds its rows, so the list ends up holding both sets. The server data is fine. Only the interleaving on the client is wrong.

I could move the clear into the same InvokeAsync that adds the rows, so one dispatch swaps the contents. But the method returns early when the preferences are blank or the response fails or reports no success. In those cases the list is currently left empty, and moving the clear would leave stale rows instead. I could also give each load a cancellation token and drop stale results, but that spreads more machinery through all the callers. A SemaphoreSlim with one permit, awaited at the top of GetNotes and released in a finally, keeps the method's shape and its current early-return behaviour. Each clear is then followed only by its own notes. Overlapping requests queue instead of being dropped, and whichever load runs last sets the final state, which is what the user expects after their latest action.

The finally matters. The early return on missing preferences and any exception from SendAsync or deserialization still have to give the permit back, or every later refresh would hang forever. The semaphore is not reentrant, so GetNotes must never await itself while it holds the permit. The delete handler's await GetNotes() runs inside a Task.Run that starts when the user clicks, long after the load that built the button has released. The editor's Click handler likewise uses Task.Run. Neither nests, so there is no deadlock. WaitAsync is awaited off the UI thread because the callers use Task.Run, so the window is never blocked while a load waits its turn.

Alongside this, PreferenceFile.GetPreferences should probably not return null for an empty or "null" JSON file. Here the code calls pref.HasValue right away, and a null would throw. That throw would now at least release the permit, but it would still end the load. Falling back to blank preferences is the better behaviour. The save path in the note editor also looks like it resets the id to 0 when the reply carries no note, and it should keep the existing id. That deserves a separate look.

The test should add a note, click Refresh twice in a row without waiting, give both loads time to finish, and then assert that the screen holds exactly one "LinkButton: Later" entry. A second check worth having is that the window still loads once an empty preferences file is present.